Three player-facing flows have no end-to-end coverage in the test suite. The first is a locked feature (the leaderboard) that should open when a battle raises the team level. The second is a player kicked from their guild while its menu is open. The third is a tampered protected value, such as the team level, being detected. Each should be exercised against the in-process test server. A level-up should show the "unlocked" tip and sync the level to the server. A kick should show the notice and return to the main menu. Tampering should ban the player and quit. These paths are easy to break without anyone noticing.

The test class already drives a full client against an in-process `game.Server`. Existing tests seed player state under `game.Server.State.Sync`, call `game.EnterGame()`, press UI paths through `Launcher`, and check tips with `TipShows`. What is missing is coverage for three flows that start from outside the player's own click. The first is a battle result that levels the team up. The second is an action by another player. The third is the client's own integrity check. I want one test per flow, and each should check both client state and server state.

For the unlock flow I seed `Exp` at 45 so the player sits just below level 2. First I confirm that `Client.Leaderboard.GetFunc()` is locked. Pressing the Ranking button should give the "团队等级达到2级开启" tip and leave `CurrentMenuType` at Main. Then I start campaign 101 from the Adventure menu and wait up to 60 seconds for `NewFuncTipDialog` to become active. Once it is, the label should read "排行榜已解锁！", `Client.Me.Level` should be 2, the func should be unlocked, and the server's stored level should be 2. Closing the dialog should leave `UIInfo.ShowNewFuncList` empty, so the same tip does not come back. I am trusting that winning campaign 101 grants enough exp. The test server's battle rewards probably need a look to confirm this.

For the guild kick I make 10001 a plain member of guild 1001 "铁血军团" on the server and open the Guild menu through `GetMyGuildInfo`. There is no second client, so I act as the master by hand. I build a `GameServer.Session` with `UserID` 10002, attach its player, and call the `Guild.KickoutMember` action from `GameActions.Create`. I do this instead of adding a test-only kick endpoint, because it runs the real server action and whatever push it sends to the kicked player. That push path may not exist yet on the server side, and the client handler may not yet close the guild menu, so I expect changes outside this file. The test waits for `Notice`, matches its text against the kicker's name "骑士甲" and the guild name, and checks that `Client.Me.Guild` is null. Pressing OK must land on Main with the TopBoard shown. The member entry must also be gone from the server.

The anti-cheat test is the delicate one. It has to simulate an outside memory edit without calling any public setter. So it uses reflection to corrupt the stored form of the `Level` field on `LevelModel`, then writes the struct back. Before any read, `Engine.QuitRequested` must still be false. That shows detection happens on access and not at some earlier point. A read of `Client.Me.Level.Level.Value` must not throw. After that, the client should report to the server, which marks `Banned`, and then request quit. `Engine.QuitRequested` probably needs to be added to the test engine so that quitting can be observed without tearing down the process. The server also needs a handler that records the ban.

The edge cases I care about are these. The locked button must not navigate anywhere. The new-function list must be drained after the close so the tip is not shown twice. The kick notice must arrive while the player is inside the guild menu, not only when they are on Main. The cheat path must not fire until the value is read.

The timeouts are generous: 60 seconds for the battle and 5 to 10 for the rest. All server reads happen under `State.Sync`, the same lock the server thread uses, so the asserts do not race with it.